The kit-splitting classes in lormeVan.Set.Zamowienia.Zestaw still build against the old bralaVik and lormeVan.usage order types. The order model now lives in emo.SharedCode.webAPI.Order. The Subiekt splitter, the other splitters and their common interface should all use that model. Then kit handling and symbol lookup work with the same order objects the rest of the integration passes around.

The Subiekt splitter imports bralaVik.web and three lormeVan.usage namespaces. It exposes WithXML as a bare Zestaw, and SzukajSymbolu takes a bralaVik.ERP.Dokumenty.Linia. The interface, the other splitters and Navireo are all moving to emo.SharedCode.webAPI.Order. Until Subiekt follows, it no longer matches the interface contract, and its line type differs from what callers hand in. So I replace those imports with the one emo.SharedCode.webAPI.Order using. I also retype the parameter to emo.SharedCode.webAPI.Order.Dokumenty.Linia. The SzukajSymbolu body should need nothing new, provided the new Linia still has the members the lookup relies on. That is worth a look during the build.

I fully qualify WithXML as emo.SharedCode.webAPI.Order.Zestaw rather than relying on the using. The enclosing namespace is itself called Zestaw, and the NEXO splitter now has a nested static Zestaw class of program codes, so a bare Zestaw can resolve to the wrong thing. Qualifying it keeps all the splitters consistent. A test should check that Subiekt still satisfies the interface. It should also check that SzukajSymbolu resolves a symbol from a Linia built with the new model, returning 0 when nothing matches.